When an entity's Name or Title is changed through a PUT, its translations are never refreshed. Both the generic entity action service and the base entity controller are supposed to queue a translation whenever either field changes, but in practice nothing is queued, so translated names stay stale after a rename. Renames should reliably trigger translation of the entity. Unchanged names should still not cause needless translation work. A test should cover this so a quiet regression cannot happen again.

Both PUT paths follow the same pattern. EntityActionService loads the entity with _repository.GetByIdAsync, maps the incoming model onto it with _mapper.Map(model, entity), and calls UpdateAsync. Only after that does it check whether the model's Name or Title differs from the entity's. EntityBaseController does the same with Repository.GetById, Mapper.Map into the existing entity, and then the same comparison. The two-argument Map writes into the destination object it is given. By the time of the comparison, the entity already carries the model's Name and Title. The condition compares the new values with themselves and is false, so TranslateEntity is never reached.

The fix is to read the stored Name and Title before mapping. In each method, right after loading, I take the pair from the entity when it is an IMainBaseEntity, or nulls otherwise. I then compare the model against those saved values. The type check on the entity stays in place, so non-main entities still skip translation. I considered mapping into a fresh object or cloning the entity before the map. That would change what gets handed to UpdateAsync, and possibly how the repository tracks the instance, which I want to leave alone. Capturing two strings is the smallest change that restores the intended comparison. TranslateEntity still receives the updated entity, which is what a translation of the new name needs.

Both call sites have the same flaw, so both have to change together. Otherwise only one of the two PUT routes would translate. The nulls in the fallback only apply when the entity is not an IMainBaseEntity, and then the inner check skips the comparison anyway. If the model sends a null Name or Title while the stored one is set, that counts as a change, which seems right. An identical Name and Title still means no translation is queued.

The test goes through EntityActionService<AiPrompt, Guid>, created with ActivatorUtilities in a scope. It first seeds an AiPrompt with Name "Morning summary". It then PUTs an AiPromptModel with the same Id, Name "Evening summary", and an unchanged Title. It asserts the put succeeded and that a LingoTranslationJob was queued for that entity.

TranslateEntity probably schedules work through Quartz, so I watch the scheduler rather than the database. I attach an ITriggerListener to every trigger group. In VetoJobExecution it checks whether the job's data map entry "Entity" contains the prompt's id. If so, it records the job type and vetoes the run, so no real translation call happens. Other jobs run normally. The test waits up to ten seconds for that result and removes the listener in a finally block so it cannot leak into other tests. The test needs usings for Quartz, the matchers, the controller services and the Ai entities. It also relies on AiPrompt being an IMainBaseEntity and on the job type being LingoTranslationJob, which is worth confirming.